When a player is zoomed in on an enemy and swipes to the screen edge, the lock-on sometimes jumps to the wrong enemy. If there is no active enemy further in the swipe direction, the target can still change, sometimes to an enemy on the opposite side. Swiping past the last enemy should keep the current target, and the same goes for swiping past the first. Behaviour near this code should also be pinned by tests: a wave whose experience levels the hero up announces it, and after the boss falls, pointing at the surviving minion centres the camera on it.

The lock-on switch in the zoom code scans up from EnemyNumber for the nearest active enemy to the right, or down for the nearest to the left. It stores any hit in nextTargetNumber. After the loop it checks whether Enemys[nextTargetNumber] is active and, if so, calls ChangeTarget. The comment there says plainly that when the scan finds nothing, nextTargetNumber still holds its previous value. That is the bug. The field keeps whatever an earlier swipe left in it. Swiping right from the rightmost enemy then "switches" to an index from an earlier swipe, which may lie to the left. Swiping left from the leftmost enemy can do the reverse.

The smallest fix is to set nextTargetNumber to EnemyNumber before each scan. The post-check then also has to require nextTargetNumber != EnemyNumber. Otherwise an empty scan would see the current enemy as active and call ChangeTarget on itself, and the method would return true as if a switch had happened. I could instead track a local "found" flag. But nextTargetNumber is a field other code may read, and resetting it keeps its meaning honest while leaving the loop alone. The right and left paths get the same treatment.

Edge cases are the two ends of the Enemys array and gaps of inactive enemies between targets. The scan already skips those. With the reset, an empty scan always means "no switch", whatever happened before.

For the test, the existing swipe test already zooms on enemies[0], swipes right to enemies[1], then taps "EnemyButton 3" to reach enemies[2]. I add the steps that used to fail. First, swipe right again while on enemies[2] and assert the target stays on enemies[2]. That case is prone to the bug, because the earlier swipe left nextTargetNumber at 1. Then tap "EnemyButton 1" and swipe left, asserting enemies[0] stays. Swiping now happens three times, so I pull the pointer loop into a helper that steps 20 pixels in either direction. The right swipe runs from 500 to 740 and the left from 250 to 10. Both differences are multiples of 20, so the != bound ends cleanly. I also set treasureBoxPercent to 0 for this quest. Otherwise a treasure box could probably appear and change which enemies stand where.

While in this file, I want two more behaviours pinned. One test sets Experience to 100 minus the first enemy's experience, clears the wave, and expects "レベルが１あがった！" with the level up by one. The boss test currently just clears the wave. Instead it paints the boss down alone and checks CrushLevel is 9. It then points at the minion and asserts the camera's x matches the minion's CenterPosition x to one digit. That guards against the camera staying where the boss was after switching targets.